Letters sent from the module go out with the wrong exchange types. The letter body, its attachments and requests are packaged under whatever ExchangeDocType they happened to carry. The package should mark each as a letter, a letter attachment or a request, so the receiving side reads them correctly.

When the package's documents are built, the loop calls file.CreateDocument for each file. It then clears and refills the content if DocumentContent is set. Nothing in that loop touches document.ExchangeDocType, so a mail body or attachment keeps whatever exchange type the document was created with. That is probably not Letter or LetterAttachment. The document's own DocumentType already says what it is (OPFR_MAIL_BODY, OPFR_MAIL_ATTACHMENT, Request). I'll map those three onto DocumentType.Letter, LetterAttachment and Request right after creation. Every other document type keeps its existing ExchangeDocType, so reports and other exchanges are unaffected.

I'm doing this at packaging time rather than in each CreateDocument implementation because this loop is the single place every file passes through on its way into the package. A test should send a letter with an attachment end to end. It should load the package and check that the body is typed Letter and the attachment LetterAttachment. It should also confirm that an unrelated document type's ExchangeDocType is left unchanged.